The main menu form's grid-loading code does not build. The background-loading part addresses its per-slot collections (the workers, the running SQL commands, the result datasets and the filters) with an explicit `.Item(...)` call. That only compiles for collection types that expose `Item` to Visual Basic, and it fails for plain arrays. The quotation and order grids need to load in the background again, and a re-filter must still cancel a running query. This should work whatever kind of indexed storage those slots are declared as elsewhere in the form.

This part of `FrmMenuPrincipal` runs the two grid loads on background workers. `WorkerGrilla` stores the filter in `filtros`, creates a `BackgroundWorker` in `Workers`, wires `DoWork`, `ProgressChanged` and `RunWorkerCompleted`, and starts it. The do-work handler builds a `SqlCommand`, keeps it in `cmdgrilla` so the UI thread can cancel it, fills a `DataSet` and stores it in `dsgrillas`. The completion handler then binds slot 1 to `DgvListaCotizaciones` or handles slot 2. Every one of these accesses goes through `.Item(index)`.

The cause is that syntax. In Visual Basic, `.Item` is a real member on `List` and `Dictionary`, but an array does not expose it. `Workers`, `cmdgrilla`, `dsgrillas` and `filtros` are declared in another part of the partial class. The form's members are spread over several partial files, and some of them are only now getting declarations. So these collections are probably arrays, or could become arrays, and then every `.Item` line is a compile error. I still need to look at the declarations to confirm their type.

The fix I prefer is to use the default index form, such as `Workers(indice)` and `cmdgrilla(idworker)`, everywhere in this file. That form reads the same and works for an array, a `List` and a `Dictionary` alike. The file then no longer cares which one the declaration picks. The other option is to change the declarations to a type that has `Item`. That would push a storage decision into another file just to suit a call style, and that file's other users may rely on array semantics. Rewriting the call sites here is smaller and keeps behaviour identical.

Some edge cases need care. In `Filtrar_CotNuevo`, `idworker` is a `String` taken from the filter dictionary and is used as the index. With default indexing, that relies on the same implicit conversion the old `.Item` call relied on, so it does not get any better or worse. Slots 1 and 2 are used directly, so an array has to be sized to at least index 2. I'll check that when I look at the declaration. `filtro.Item("idworker")` and `filtro.Item("CodDoc")` act on the `Dictionary(Of String, String)` parameter, which does have `Item`, so I'm leaving them alone. I'm also not changing any control flow. That includes `CancelarworkerGrilla`, which acts on slot 2 whatever argument it receives. Its behaviour is outside this build fix, and I'm not touching it here.

The edit also has to reach the do-work handler, the completion handler, `WorkerGrilla`, `Filtrar_CotNuevo` and `CancelarworkerGrilla`. After that, I want a project-wide search for any other `.Item(` on these four names in the other partial files. Any one that is left would still break the build once they are arrays.

To test, the project first has to compile cleanly. Then, with a quotation filter, the background load should fill `DgvListaCotizaciones` and make `SuperTabItemCotizaciones` visible. An order filter should go down the slot 2 path, including the case where the dataset comes back as `Nothing` after a failed query. Re-filtering while a load is still running should call `Cancel` on the stored command, and the grid should then show the newer result. A failed order query should still leave `Nothing` in its result slot, not throw in the completion handler.